The hotel test covers only half of the storage flow. It buys a hotel, checks a monster in, and confirms that the hotel menu lists it with its bed count. It never checks that the stored monster can come back out. A player takes a monster out by dragging its entry from the hotel menu onto the island and confirming the spot. That path can break and nothing would notice. The test should also check that this returns the monster to the island and empties storage.

The test currently stops after asserting that the menu's first grid child is a HotelEntryScript whose WorldEntity is the stored monster, and that the capacity label reads "1 / 4". I want to extend the same test instead of writing a new one, because the state it has already built (a hotel holding exactly one known monster with a remembered position) is exactly what the retrieval path needs. The doc comment should also be updated to say that dragging the entry out and confirming (Grid.PlaceFromStorage) puts the monster back.

The drag has to look the way NGUI delivers it. The entry's draggableToGrid gets OnPress(true) at its screen position, which comes from UICamera.mainCamera.WorldToScreenPoint. The simulated touch then moves 150 pixels left over a frame, and OnDrag receives the matching delta. I give a frame between steps because the component probably samples the touch on update. Then I wait with Engine.RunUntil, capped at 600, until grid.MovingEntity is set. If it never appears, the failure message names the real problem: no monster comes out of the hotel. After that I release the touch and reuse Production.DragMovingTo to put the monster on its old x/y, which is probably still free, and press ContextButton_Confirm.

The test should pin down two things. Server.getStoredItems for monsters on Core is empty. Player.findGridItem at that position returns the same monsterItem instance, not a copy, so the identity is preserved across storage.